The used-material document grid columns no longer build against the current column API. Each column definition passes sorting through a named constructor argument, `allowSort`, which the column constructor probably no longer accepts under that name. The same problem affects the document entry columns. These columns (document code, title, price, price with VAT) should build again and behave as before. Their filter and data types must stay the same, and text columns should still sort as strings while the price columns filter and sort on the raw number.

Right now the four `UsedMaterialDocument` columns, code, `doc_title`, `price` and `price_w_vat`, are each created as a `TextColumn` with a getter lambda and a trailing `allowSort: true`. Each getter casts the row to `UsedMaterialDocument` and returns an empty string when the cast yields null or the read throws. The price getters box the value as an object, so number filtering works on it directly. After the getter, each column sets `Enabled`, `FilterType` and `DataType`: String/String for the text columns and Number/Number for the prices. The named argument is the part that probably fails now, because the `TextColumn` constructor seems to have changed its parameters along with other API moves in this batch, such as `DbSetting.Settings` becoming `DbSetting.Id` and `ColumnsConfig` taking numeric ids.

I plan to drop the `allowSort: true` argument and rely on the constructor's default. The other option is to pass a positional `true`, which the `Offer.title` column still does. I prefer dropping it, to match the entry columns, which are being changed the same way. It also avoids binding a boolean to whatever parameter now sits in that position. Before I rely on this, I still need to check what the default does: sorting must stay available on these columns, otherwise users quietly lose sort on price and title. The getters, the object initializers and the boxing of numbers stay exactly as they are.

A test should check several things. All four columns construct without error. Sorting on `price` and `price_w_vat` orders rows numerically, not as text. Sorting the code and title columns orders them as strings. A row that is not a `UsedMaterialDocument` still gives an empty cell and does not throw.